In the world-track code, several locals carry throwaway names like tmp, n1 and b1, which makes the twistness accumulation loop and the checkpoint roof-collider decision hard to follow. Give these locals names that say what they hold, so the code is easier to maintain and review, with no change in behaviour or debug output.

In WorldSpecials, the loop that walks discrete indices stores the result of World.getDirectionsAtPointAngle in a local called tmp. It then adds fRoadTwistnessBase plus that value times fRoadTwistnessAngleFactor to sum_twistness, and returns once the sum passes sum_until_next_. In the checkpoint handler, n1 holds the car body's height over the checkpoint transform, and b1 says whether that height beats fDeltaYEnableRoof. I rename tmp to angle, n1 to delta_y and b1 to enable_roof, so the names match what the nearby comment already says about the roof collider.

This is only a rename. The comparisons, operands and the KitDebugInfo message text must stay the same, and the log still prints the same bool value. I keep the locals rather than inlining them, because enable_roof is used twice and named values read better than inlined expressions. The same clean-up goes through the related world files (obj becomes go or prop, ddd becomes distance, y1/y2 become index_start/index_end), so naming stays consistent. No new test is needed. Existing behaviour at checkpoints and in twistness spacing should match exactly, and a compile check should confirm that no stale reference is left.